The player consumables test forces Hunger and Thirst to 50 before eating meat or drinking from a water well. That hides what actually happens from a freshly started game. The test should check the gain from the real starting values instead.

Today the test starts a game and walks to the supplies. It then sets Hunger and Thirst to 50f, along with Bleeding and Radiation. It expects 60f after clicking the FoodHelper with Cooked Meat and 60f after using a built Water Well. So the test only proves that each action adds 10 to a value someone else chose. It says nothing about the state a player really has right after StartGame. I plan to drop the two forced Set calls and keep Bleeding and Radiation. Those still have to be set, because the bandage and pill steps need a condition to treat.

The new expectation is 110f for both Hunger and Thirst. That probably means a fresh player starts at 100 and nothing clamps the value at that point. I still need to check that in the player condition code, not assume it. The Describe output that now prints Health, Thirst, Hunger and the other conditions should make that easy to confirm by hand. The test should pin down the exact values after eating and drinking, and that exactly one Cooked Meat is used up.